When InitResourceSystem is called a second time while the first initialization is still running on its background thread, it starts another full rebuild alongside the first, because IsInitialized is only set at the end. Overlapping calls should share the one run in progress, and each caller's onComplete should fire once that run finishes. Calls made after initialization, and forced reinitialization, keep their current behaviour.

Right now InitResourceSystem checks only IsInitialized and forceReinitialize. The real work runs on a new thread, and IsInitialized becomes true only after FileCache.Initialize(true). A caller that comes in during that window sees IsInitialized false, so it starts a second thread that rebuilds the same state. It does not wait for the first. I want a lock-protected "initializing" flag plus an accumulated multicast Action of pending callbacks. A caller that arrives mid-run just adds its onComplete and returns. The thread that finishes sets IsInitialized, clears the flag, and swaps out the pending delegate, all under the lock. After leaving the lock it invokes its own onComplete and then the pending ones. Invoking them outside the lock means a callback that re-enters InitResourceSystem can't deadlock, and it takes the fast path.

Edge cases: a forced call during a run joins the current run rather than starting another. A forced call after completion resets IsInitialized to false under the lock before starting. Tests should fire several concurrent calls and check that the rebuild runs once and that every callback is invoked exactly once. A call after completion should still invoke onComplete synchronously.